The bucks packs give amounts that don't match what the store and design specify. Pack 2 should give 150, pack 4 500, pack 5 1000 and pack 6 5000, with packs 1 and 3 unchanged. Players should receive exactly what they are shown when they pay.

Today the premium-quantity constants are 50, 120, 250, 550, 1200 and 3000. A comment above them admits that no caller fixes these amounts and that they were simply picked to grow with the pack number. So whatever the store and design expect, these values do not follow it, and a purchase credits whatever sits here. I'll set the table to 50, 150, 250, 500, 1000 and 5000 and drop the comment, since the numbers are now deliberate. The sequence still rises, so any code that relies on that order still holds. I won't scale the amounts in the purchase path. The constants are where the amounts live, and one value can't be patched in islater.

What else reads these constants needs a look. That includes store labels, any bonus or "best value" text, and analytics. The shop test that buys buckspack2 and then spends 15 currently expects 2 + 120 − 15. It has to become 2 + 150 − 15. That test pins the new pack 2 amount through the real billing flow.